In the view's property getters, the local variables that receive the parsed text do not match the property they serve. The purchase-unit getter calls its local "quantity", and the price-per-unit getter calls its local "purchasePrice". This is misleading to anyone reading the code. Rename them to match their fields, with no change in behaviour.

The getter that reads txtPurchaseUnit parses its text into a local named quantity. The getter that reads txtPurchasePricePerUnit parses into a local named purchasePrice. Both names suggest a different property from the one being returned, which is confusing when several similar getters sit next to each other. I rename them to purchaseUnit and purchasePricePerUnit so each local mirrors its text box.

The parsing stays exactly as it is. Purchase unit uses NumberStyles.Number and price uses NumberStyles.Currency, both with a null provider so the current culture's separators apply, and both return 0 when parsing fails. The existing comments describe this behaviour, so they stay. The names are only locals, so no callers need to change. The comparer in the other file is getting the same treatment, with its column-index fields getting descriptive names. No new test is needed. At most, existing tests of the parsed values should keep passing unchanged.